On the fitting dongle, the LED does not react to fitting-state signals such as standby, detection, data transfer, download to the aid, test mode and ear marking. Only the generic blink signals are mapped to a pattern. The dongle should show its own state patterns for these states so users can see what the fitting session is doing.

CpdLedController translates Airlink2LedSignal values into LedPattern values through a static dictionary. Today that dictionary covers only the explicit blink signals, including FastBlinkRgb, FastBlinkRed and FastBlinkGreen. The fitting-state signals (Standby, DetectionStart, DataTransferStart and End, DownloadToAidStart, the TestMode variants, the EarMark variants, Jallerix2ActProgramOn) have no entry. What the controller does with an unmapped signal still needs a look, but most likely it ignores it or falls back to something, so the LED does not follow the fitting flow.

I'll add entries that map each fitting state to the dongle's own semantic pattern rather than trying to reproduce the Airlink2 blink style. Standby maps to Launched and detection to NotConnected. Transfers and downloads map to DataTransfer. Test states map to TestRunning. Transfer end, ear marks and program-on map to Connected. Slow-blink variants collapse onto the same pattern as their steady counterpart, because the dongle expresses state, not blink rate. A test should check that every new signal resolves to the expected pattern, and that the existing blink mappings are unchanged.